The Tk1 and Tk2 optimization decision code is hard to read and easy to misread. Both directions' best points come from the same "find the maximum" helper, yet one result is named as if it were a minimum, which invites wrong edits to the tie-breaking and step-continuation logic. There is also a leftover local that only differs in case from a field used nearby, float constants written two different ways, and a cryptically named spreadsheet cell variable. I want this cleaned up so the logic reads as it works, with no change at all to the temperatures, powers or export values the page produces.

The decision step for Tk2 and the matching one for Tk1 call GetMaxAndIndex twice: once on the up-direction power averages and once on the down-direction averages. Both calls return the index of the largest value. The results are named max_index and min_index. The names suggest one is a maximum and the other a minimum, but really one belongs to the up sweep and one to the down sweep. The comparisons read as if the code sets a peak against a trough, when it sets the best up point against the best down point. That matters because these indices do real work. They choose which set point goes to register 18 (Tk2) or 17 (Tk1), and when an index equals 2 they set SetTk2UpOptimize, SetTk2DownOptimize or the Tk1 equivalents so the search keeps going outward.

I will rename them to upIndex and downIndex in both methods. That fits the OptimizeTk*UpValue and OptimizeTk*DownValue arrays they index, and the Up and Down flags they drive. I could rename only min_index to max_index2 or similar, but that still hides which sweep each index belongs to. Changing the helper to return a pair is out of scope for a cleanup. The conditions stay exactly as they are. The baseline wins when PowerTk*InitialAvg is greater than or equal to both bests. Up wins a tie against down because of the >= comparison. Set points are still rounded by multiplying by 10f and adding 0.5f before the ushort cast.

Near the start of the initialization code there is a local, setVal, assigned from MainWindow.ls.Tk1Set. It differs only in case from the SetVal array the optimization methods write to registers. It looks unused, so it is dead code and a confusing near-duplicate name. Before removing it I should confirm nothing in that method reads it, and check that the Tk1Set getter has no side effects that the read was quietly triggering. It probably just returns a stored value, but that is worth checking.

Some divisions write the divisor as (float)10 or (float)100, and nearby code already uses 10f. I will make them all the literal form. For the register readback into Tk1Set, Tk2Set and Power, uaVal[0] / (float)10 and uaVal[0] / 10f are the same float division, so the displayed "Tk2 set to …" text and the stored PowerTk1DownValue entries do not change. In the export routine, eT1T becomes cellT1Temp to match what it holds: row 7, column 1, the Tk1 initial temperature formatted to one decimal.

Nothing outside this file should need to change. These are all locals, and the fields, MainWindow members and register addresses keep their names and values. A project-wide search for max_index, min_index and eT1T is still a cheap way to make sure no stray references remain, for example in a partial class.

A test, or a careful manual check against a simulated register source, should confirm the behaviour is unchanged. When the starting average ties or beats both directions, the initial temperature is written back. When the up and down bests tie, the up set point is chosen. A best point at index 2 raises the correct direction's flag and only that one. A value such as 40.0 is written as 400. Any existing golden spreadsheet export should stay byte-for-byte comparable in cell values.